Several event handlers in the DOM view model carry names that no longer match what they listen to. Handlers for exchange storage events are named after Binance storage, handlers for symbols manager events after a "symbols updater", the app-theme handler reads as a generic theme handler, and the clock and DOM settings handlers follow yet another pattern. This makes it hard to check at a glance that every subscription has a matching unsubscription during teardown. Handler names should follow one convention, naming the event source and the event, with no change in behaviour.

During cleanup the view model unsubscribes from log manager, themes manager, DOM config, docking manager, localizer, exchange storage, symbols manager and clock events. Some handler names describe the source and event well, such as ThemesManager_OnDOMThemeChanged and Localizer_OnLanguageChanged. Others do not. BinanceStorage_OnAlarmManagerPriceLevelAlerted is attached to ExchangeStorage.OnPriceLevelAlerted. The SymbolsUpdater_ handlers are attached to SymbolsManager. ThemesManager_OnThemeChanged handles OnAppThemeChanged. DOMWindowSettingChanged and ClockOnSecondTick follow no shared pattern. Probably the sources were renamed at some point and the handlers were left behind. The names now mislead readers, and pairing subscribe and unsubscribe lines is harder than it needs to be.

I will rename these handlers to Source_Event form: ThemesManager_OnAppThemeChanged, DomConfig_OnPropertyChanged, ExchangeStorage_OnPriceLevelAlerted and ExchangeStorage_OnPriceLevelResetAlert, SymbolsManager_OnListing, SymbolsManager_OnSymbolsLoaded, SymbolsManager_OnSymbolSizesChanged, and Clock_SecondTick. OnActiveWindowChanged and the LogManager handlers stay as they are. Switching to lambdas is not an option, because a lambda cannot be detached with -=. The method declarations and every += site have to be renamed along with these -= sites. A missed site will fail to compile, unless some other member still has the old name, so I need to check that no overload or leftover method keeps an old name around. In a related document view model, OnUserConnectionsCollectionChanged is being shortened to OnUserConnectionsChanged in the same way. Both of its detach sites, including the Braroro counterpart's, must stay in step with its attach sites.

This should not change behaviour. The useful test checks that after teardown, raising each of these events, for example a clock second tick, a price level alert, or a symbols loaded event, no longer reaches the view model. That catches any subscription left attached under the wrong name.